The app now has a guess game with boards, and a tray notice should tell the player how they stand. The client that talks to the community server has no way to ask for that standing, so the notice has nothing to show. It needs to fetch the player's guess standing for a board, along with how it has moved since a given reference time.

BelvarexApiClient already wraps the server's endpoints. Pack downloads go through SendForBytesAsync, and JSON answers probably go through SendAsync, which takes a method, a path, the session jwt, an optional body and a cancellation token. What is missing is a call for the guess game. The new poller in App needs one that takes the jwt, the board being watched and a "since" reference time, and hands back a parsed standing. I'll add GetGuessStandingAsync as a GET to /api/guess/standing, passing game and since as query parameters. Both go through Uri.EscapeDataString, just as PackPath escapes its segments, so board ids or timestamps with odd characters can't break the URL.

Parsing belongs with the type in GI_Subtitles.Services.Guess, so this method stays a thin pass-through to GuessStanding.Parse. That parser has to handle a response with no standing and return null. The doc comment should say so, because callers must check for null. I'm leaving the cancellation token and ConfigureAwait(false) handling the same as the other calls. A test should pin down that the query string is escaped correctly and that an empty response parses to null.